When a sweep along a path with an arc is built as two revolved halves, the normals come out wrong in one case. In the branch where the second half is revolved, the first half gets flipped instead, so the result's orientation depends on which branch ran. Separately, the end-split step for a sub-path decides closedness from the middle path rather than from the whole path. Both halves should come out consistently oriented, and end splitting should follow the overall path.

In the else branch, second is produced by RevolveCurves from 0.0 to secondArc.AngleInRadians, and the very next call is first.FlipNormal(). The existing comment admits the problem: the flip lands on first, not on the piece just created. So first's orientation changes with the branch, and second keeps whatever RevolveCurves gives it. The fix is to flip second instead, the brep that branch just made. I'm not adding a later pass that reconciles both halves, because the local flip is what the code plainly means. The same wrong-variable flip shows up in sibling sweep implementations, and they should get the matching one-word correction so they behave the same. The stale comment should go.

Later, SplitLineEnds is passed middlePath.IsClosed as its closed flag. The split decision should depend on whether the whole path is closed, so I'll pass pathClosed. I assume pathClosed already holds the full path's closedness, but its definition needs checking. A test should sweep through the else branch and check that both halves have outward normals. It should also sweep along a closed path whose middle segment is open and check the end plane planes[1].